When a timed game event's object is destroyed, it stays subscribed to the controller's time updates. Its check then keeps running, and it can still fire. A single-fire timed event also keeps checking after it has fired. Destroyed objects should stop reacting to time, and a one-shot event should stop checking once it has fired.

In GameEvents, fire subscribes checkIfWantToFire to Core.Controller.onUpdateTime. Nothing unsubscribes it. The destroy handler only removes the world event from Core.events, so the delegate outlives the component and keeps calling into a dead object. A one-shot event sets fired = true but stays on the time callback for good. I'll unsubscribe in the destroy path, guarded by a null check on Core.Controller because the controller may already be gone during teardown. I'll also unsubscribe at the point where fired becomes true when multipleFire is false. I'm not adding a guard inside checkIfWantToFire, because removing the delegate also releases the reference instead of just skipping work.

EventTriggers has the same leak with checkForTime, so it gets a matching OnDestroy. Removing a delegate that was never added is harmless, so calling the removal twice is fine. A test should arm a time trigger and a timed event on an object, destroy the object before the time comes, advance time, and check that no extra items arrive.